Several private helpers in the node view control have misleading names. The method that finds which pane sizer lies under a point reads like a yes/no question, yet it returns an index or -1. The column-sizer lookup has the same problem. The mouse-enter handler that resets the cursor is attached to both the vertical and the horizontal scroll bar, but its name mentions only the horizontal one. These names make the mouse-down and mouse-move logic harder to read and easy to misuse. I want names that say what each helper returns or handles, with no change in behaviour.

Two lookups sit at the start of the mouse-down handler: IsCoordinateInsideColumnSizer and IsPointInSizerBounds. Their results go into draggedColumnIndex and draggingPaneIndex. In the mouse-move path the same two calls are compared with -1 to decide when to show the SizeWE cursor. Both methods return int. The pane one, per its doc comment, returns an index such as 1 for x 205 when PaneWidth is 200 and PaneSizerWidth is 8, and -1 when PaneWidth is 0 or pane view is off. The column one returns an index or -1, and only does real work when Columns.Count is greater than 1. The "Is..." prefix hides all of this. A reader could fairly assume a bool and write a truthiness-style check that compiles in their head but means something else.

The cause is naming only. I rename the pane lookup to GetPaneSizerIndex and the column lookup to GetColumnSizerIndex so the return value is obvious at every call site. I considered adding bool wrappers next to them for the cursor checks. I don't, because mouse-down needs the index itself, and two names per concept would add noise. The bodies, the -1 sentinel and the doc comments stay as they are. The pane comment already describes an index, so it still fits.

The scroll-bar handler is a static method that sets the sender's cursor to Cursors.Default. It is subscribed on both VerticalScrollBar and HorizontalScrollBar, in the branches that create each bar. Calling it HorizontalScrollBar_MouseEnter while wiring it to the vertical bar looks like a copy-paste mistake. I rename it ScrollBar_MouseEnter and update both subscriptions. The neighbouring comment about hiding the cursor over the MenuStrip looks stale next to what the handler actually does, but I'm leaving the comments alone in this pass.

All three methods are private. The only references I know of are the call sites in the mouse handlers and the two subscriptions, so those are the places to update. It's still worth a project-wide search for the old names, for example in reflection, string-based wiring or designer files, before I call the rename complete. If some other partial-class file subscribes the old handler name, the build will catch it.

Behaviour should not change, so tests should pin down the existing contract. The pane lookup should return -1 when PaneWidth is 0 or AllowPaneView is false, and return the documented index for the x 205 example. The column lookup should return -1 when there are fewer than two columns. Hovering over either scroll bar should still reset the cursor to default. The mouse-move path should still show SizeWE over a pane sizer, while dragging a pane, and over a column sizer.